The store-and-forward save queues each entry locally before it tries the primary. It deletes the entry on success, and otherwise marks it and may mirror it to the secondary. The background replay timer reads all queued entries and can pick up an entry that a live save is still working on. That entry is then written twice or handled by two paths at once. Replay can also reset a connection's failover state to Primary right after a concurrent save has recorded a new failure. Entries should be handled by only one path at a time, and a fresh failure should survive a replay that finishes late.

Right now the save method calls `QueueStore.Enqueue` before anything else and sets `QueuedLocally`. It then either mirrors straight to the secondary, when the state is `FailoverToSecondary`, or calls `SavePart` on the primary. After that it deletes the entry or calls `MarkError` on it. Between the enqueue and the delete or mark, the entry sits in the store like any other. The replay loop takes a snapshot with `QueueStore.GetEntries().ToList()` and calls `ReadDataRows` on every entry it finds. Nothing tells it that one of those entries is still in flight. When a replay tick falls inside that window, the same rows can go to the primary from both the live call and the replay. The live call may also delete or mark an entry that replay is halfway through.

I want replay to leave alone any connection that has a live save under way. A per-entry flag would need a change to the queue store's format or API. A plain counter per primary connection, held in memory, is enough. Live saves go through this class, so a static `ConcurrentDictionary<string, int>` does the job. It uses the same case-insensitive comparer as `HealthStates` and `ActiveProbes`. The save increments the count before it enqueues and decrements it in a `finally`, so an exception in `SavePart` or in the mirroring cannot leave the count stuck above zero. Because the increment comes before the enqueue, any entry that shows up in replay's snapshot while its save is still running will see a count above zero when replay checks. Replay then skips every entry for that connection, not only the new one. Older entries for a busy connection wait for a later tick. Under a steady stream of saves they could be put off for a long time, which I accept for now.

The decrement uses `AddOrUpdate` with an add value of 0. The key is always there by then, but this form avoids a separate lookup. Counts that drop to zero stay in the dictionary, which is harmless because replay only skips when the count is above zero.

The second problem is in the method that puts a connection back to `Primary`. It takes the health-state lock and sets the state, the successive failure count and the failure window start without any condition. The caller has already decided the queue is empty, but that decision comes before the lock. In between, a live save can fail and `UpdateHealthState` can move the connection to `PrimaryUnhealthy` or `FailoverToSecondary`. The reset would then wipe out that new failure. The state should only go back to `Primary` from `RecoveringPrimary`, and the check belongs inside the lock, before `oldState` is read. If the state is anything else, the method returns without changing it and without whatever notification follows. I still need to look at the callers to confirm none of them relies on the old reset from other states.

I also want to check that the early `return` inside the `try` still runs the `finally`. It does in C#. The `result.State` assignments stay as they are on both exit paths.

Tests should cover three things. First, a save that is blocked inside `SavePart` while replay runs: replay must skip that entry and the primary must receive its rows exactly once. Second, the counter must go back to zero after a save that throws. Third, a reset to `Primary` attempted while the state is `PrimaryUnhealthy` or `FailoverToSecondary` must leave the state and failure counters untouched, while a reset from `RecoveringPrimary` must still work.